When a GDM calibration table has two rows with the same flow, pressing Apply throws an exception instead of telling the user. Apply should warn the user, naming the doubled flow, and send nothing to the instrument. It should also leave the table being edited as it is.

Today OnApply builds the table with ToDictionary keyed by Flow. A repeated flow makes that throw ArgumentException, and the exception escapes the command. The existing test even pins that throw. The instrument keys its table by flow, so refusing to send is right. The user should get a message and not a crash. I'll check for a duplicate first, by grouping the rows of TypeToSend by Flow and taking the first group with more than one row. If there is one, I post a warning through ApplicationService.PostTAMessageBox with the doubled flow formatted into a new resource string, and I return before SendGdmTable or _instrumentTables is touched. Catching the exception instead would hide which flow is at fault.

The test needs the application service's MessageBoxAnswer hooked so it can capture the text. After Apply it should check that the message mentions 10, and that Gdm.SampleHeliumFlowCalTable and InstrumentSampleHelium still equal what was sent. It should also check that the four rows stay in SampleHelium so the user can fix them. The System using goes away, since ArgumentException is no longer referenced.